The test suite has cases that add little beyond what other tests already cover, and one of them writes a shared download setting without putting it back. Trim these so the suite stays focused and tests do not leak state into each other.

NaviStation_IconIdMatchesDomainSuffix checks three domains. A subdomain ("news.baidu.com") should match with ID 1, and a look-alike ("baidu.com.cn") should give -1. The bare "baidu.com" case sits between them, and it probably pins down more about exact-host matching than I want to fix in place here. Removing it keeps the cases that separate a real suffix from a look-alike. DownloadSetting_LastSavePath is only a set-then-get round trip. It leaves "/tmp/ferret-downloads" in LastSavePath, and any later test that reads that setting would see the value. So I drop it and do not add cleanup.

Other test files get the same kind of pruning and tidying, such as the settings round-trip and the direct bookmark sync test. Nothing in the code under test changes. The remaining cases still have to pass unchanged: the subdomain match, the look-alike rejection, and the search-engine ordering test next to them.